When the data grid shows a filtered view, a row the user starts typing into the grid's new-row line drops out of the view or is lost before it is saved. Typing a new record into a filtered grid and then saving should keep that row visible and write it to the table, as already happens for an unfiltered grid.

Right now Luoimoi clears the `dongmoi` flag, then wires UserAddedRow to a handler that calls EndCurrentEdit on the grid's binding at once. That commit fires the moment the grid begins the new row, before the user has typed any value. In a filtered view the freshly committed row is empty, so it probably fails the filter and leaves the view. The cell the user is typing into then no longer belongs to a visible row, and the record never gets saved. I'll move the commit to CellEndEdit. By the end of the first edit the cell holds a value, so the row can stay in the filtered view.

CellEndEdit fires for every cell edit, so I need a guard. I commit only when `dongmoi` exists and reads true for this grid, and only when e.RowIndex equals NewRowIndex. Edits on existing rows then never cause a stray EndCurrentEdit. The test should filter to dv 50, type 50, 134 and 4 into the new row, and save. It should then expect three visible rows, a fifth stored record "50 134 4 0", and one more update message.